Looking up a user's activity for a given date returns almost nothing, or nothing at all. Only entries stored at exactly that instant match, not the whole day. The lookup should return every activity the user recorded on that calendar day, for the given account and user.

The query builds its date filter by comparing the Timestamp to `date` with `QueryComparisons.Equal`. The comment above it even admits this matches only entries written at exactly that instant. Table storage Timestamps carry sub-second precision, so an equality filter almost never hits. Callers asking for "activity on this day" get an empty or near-empty result.

I'll replace the equality with a half-open range built from two conditions joined with `TableOperators.And`: greater than or equal to `date.Date`, and strictly less than `date.Date.AddDays(1)`. Using `LessThan` on the next midnight, rather than `LessThanOrEqual` on 23:59:59, avoids gaps at the end of the day. The result then nests into the existing filters for account and user, and the optional objectType filter is still appended after. One edge case is the Kind of `date`, since `.Date` keeps it. Whether "day" means UTC or local depends on what callers pass, and that probably deserves a look. A test should include activities at midnight, during the day and at the next midnight, and expect only the first two.